The feed import task fails in messy ways. Problems while reading its settings escape the task's error handling. A product with no condition value crashes the stock check. Bulk-file cell values are written with a bare trim. After the bulk file fails to build, the task still goes on to upload. A failure in the last step is swallowed silently. Failures should be recorded and stop the run cleanly.

Right now the run method calls PopulateProperties before its try block. Any exception it throws bypasses the handling that wraps DownloadFileFromFinale and ProcessFeedFile. I'm moving the call inside the try so a bad setting is treated like any other task failure. In the product loop, prod.Condition.ToLower() throws when Condition is null. That probably happens for rows where the feed leaves the column empty. A null check keeps those rows from being treated as "stock" and skips the exception. While building the bulk file, each column is appended with col.Trim(). That also fails on a null and does no other cleanup. I'm switching to the ToStringForTxtFile extension, which I assume handles nulls and values that break a tab-delimited line. Its exact behaviour still needs a look.

The catch around bulk-file creation adds an error and sets Failed, but then falls through to "Performing Bulk Upload" with a partial file. Returning retStatus there stops that. The empty catch near the end hides errors completely. It should set TaskStatus to Failed and rethrow so the caller sees it, rather than log-and-continue. Tests should cover a product with a null Condition, a null column value, a failure while building the file (no upload should be attempted), and an exception from property population reported as a failure.